The register integration test opens the state form and then goes straight to deinitialisation, so it never checks the coin-count slip. A user should be able to enter coin quantities from the state form and print them on the fiscal device as a non-fiscal slip. The test should show that the count form closes, that the printed paper carries the coin-count heading, and that the total is correct. That way a regression in the coin-count printing path gets caught before it reaches a shop.

Right now the scenario opens CALLAZA_RP_Stav, shows CALLAZA_FDSTAV_1 and checks the device data shown there: version, serial, and matching hot and turnover amounts. Then it opens CALLAZA_RP_Deinit, shows CALLAZA_FDDEI_2 and presses its button 3. Nothing goes through the coin-count path, so its printing is untested.

I want to extend the same run rather than write a separate test, because the register is already set up and the state form is already open. From CALLAZA_FDSTAV_1 I press CALLAZA_BTM, which opens CALLAZA_FDGET_2. There I set CALLAZA_EP409P to 2 and CALLAZA_EP407P to 3 and press button 1. The comment I'm adding reads this as 2 × 5 plus 3 × 1, so the slip total should be 13.00 EUR. Opening that extra form moves the form counter, so the deinit form becomes CALLAZA_FDDEI_3 and its show and press commands have to be renumbered. The output-based deinit assertions need no change.

The test should pin three things. The output must contain "FORM CLOSED CALLAZA_FDGET_2", so the dialog accepted the input. The device's paper.txt in p.FiscalFolder must contain the CALLAZA_m_TlacMincovky_01 heading, so a slip was really printed. It must also contain "13.00 EUR", so the quantities were multiplied by the right denominations and added up. I'll probably check that paper.txt is where the simulated printer writes and that the amount is formatted with two decimals and "EUR".